When a group contains a feature whose light (C12) apex was never computed, for example one whose IdSource is neither MS/MS nor MBR, the comparison loop across an item's features throws and the run aborts. Such features should be ignored there, so processing continues.

Inside the nested loop over item.Features, each feat is compared with every otherFeat except itself, and the code reads otherFeat.Value.ApexC12.ApexRetentionTime without checking ApexC12. The existing comment already admits the risk. A feature whose light apex was never computed, for instance one whose IdSource is neither MS/MS nor MBR, therefore causes a null dereference, and nothing here catches it. One bad feature should not take down the whole item.

The simplest fix is to fold a null check on ApexC12 into the existing continue guard. That keeps the loop shape and the RT-correction branch after it unchanged. I prefer this to try/catch, which would hide other faults, and to filtering upstream, which I have not checked. I will reword the comment so it says these features are skipped. The outer feat's own ApexC12 may need the same guard, and that still needs a look. A test should build an item holding one feature with a null ApexC12 and confirm the loop finishes and skips that feature.